The test comments across the suite still tag every test with job numbers like J4, J12-J16 or J39's slider, and EnemyTests even puts them in method names (J22_..., J23_...). Nobody can look those numbers up from the code: they point at an outside checklist the suite does not carry, and they clutter and date the descriptions. I want every test comment and test name to describe the behaviour in its own words, with no job numbers left, so that a reader understands each test from the file alone. The assertions and behaviour must not change.

In this file, StoryTests, the header comment lists the jobs it covers (J4, J5, J12-J16, J35, J38, J39, J42) before naming the wrath, ability, music and language rules. Each test's leading comment starts with a tag such as "J12:", "J4 (and J35's StartGame):" or "J15 and the language rule:", and then gives the real description. The tags carry no meaning inside the code. They only point at an external numbering, and that numbering also spreads across files: J39 shows up here for SoundController.Play and in MenuTests for the volume slider, and J35 is tied to two different tests here. A reader who hits "J14" learns nothing, while the sentence after it already says what the test checks.

My fix is to strip the tags and keep the descriptive text, capitalising the first word where a sentence now begins the comment. I could instead map each number to a short phrase, like "story start" for J4. But the descriptions already say exactly that, so a phrase would only repeat them. Where a tag added something, I keep that part in words. "J15 and the language rule" becomes "The language rule". For "J4 (and J35's StartGame)", the StartGame side is already covered by the description of the difficulty button, so nothing is lost by dropping it. The header becomes "The story level's jobs and the wrath, ability, music and language rules, in Level1". The word "jobs" stays there as a plain description of the test subjects, not as a number.

This has to be applied the same way across the suite or it is pointless. CutSceneTests needs its header (J9, J29-J34, J36, J37, J40) and per-test tags cleaned. In J32's comment the "(+ ParticleController)" note should move into the sentence, so the particle is named as ParticleController's and not lost. MenuTests has its header list and tags such as "J3, J41:" and "J39:" to remove. EnemyTests is the one place where the numbers reach identifiers: J22_EnemySeesPlayer_AlertChaseCombat and J23_SlotsRingPlayer_OneAttackerPerCombatTime get renamed without the prefix. The other test files probably follow the same pattern and I still need to check them, along with any lingering "J" references in helper comments.

There are a few edge cases. The renames change xunit test names, so any filter, CI script or notes that select tests by "J22_" would stop matching. I should search the project for such references before renaming. Inside this file no method names carry numbers, so StoryTests only changes comments and has no effect on discovery. I also have to be careful not to strip text that looks like a tag but is real content. "F1-F5", "CP1", "Fire5" and the culling-mask key "1" in the pruebas test all have to stay.

Nothing behavioural changes. The attributes, InlineData rows, helpers like Activo, and the assertions stay exactly as they are. The comments keep their wording about thresholds, timings and states such as 187 px, 1.8 s, and EASY 2-5 s, because those describe what the assertions check.

No new test is called for, since nothing testable moves. The check I'll run is that the suite compiles and discovers the same number of tests, with the two EnemyTests names now unprefixed and every test still passing. I'll also grep for a "J" followed by digits across the test sources to confirm that no job numbers remain in comments or names.